Event keys are currently scattered across several separate definitions. This view refers to nested groupings such as FEventDefine.EventMainFrame and FEventDefine.EventPVP. Other screens use FGameEventID, US_EVENTS, SC_EVENTS, NetReceiveEvent, FFrontEndEvent or FEventNames. Anyone wiring up a listener has to know which container holds which key, and that makes the code harder to read and to search.

The goal is a single flat place where every event key is addressed directly by name. This view's avatar, hero and league-grade listeners should use it, and the rest of the codebase should follow. The existing subscribe, unsubscribe and dispatch behaviour must stay the same.

Right now FRoleDetailView subscribes to three events in AttachEvent. AVATAR_CHANGE and HERO_CHANGE come from FEventDefine.EventMainFrame and use AttachListenerNow. LMGRADECHANGED comes from FEventDefine.EventPVP and uses AttachListenerNext. DetachEvent removes all three with DetachListenerNow. In OnFireEvent, these cases route to UpdatePlatVipInfo, SetRoleBaseInfo and UpdateLMGradeShow(isFriend). The keys are cast to uint everywhere. The only issue is how the keys are addressed: they sit inside per-area sub-containers, and other files use unrelated enum or class names for the same kind of value.

I'm replacing every reference in this file with a flat FEventDefine.AVATAR_CHANGE, FEventDefine.HERO_CHANGE and FEventDefine.LMGRADECHANGED. The Now/Next choice for each attach stays as it is, and so does the Now-only detach and each case body. Only the key expressions change. I keep the (uint) casts because they are harmless whether the flat members end up as enum values or uint constants. Other screens, such as the challenge state, already seem to use the keys uncast. Renaming in place is better than leaving aliases in the old nested groups, because aliases would keep two spellings alive and defeat the point.

The real risk is numeric identity. The switch and the dispatcher compare raw uint values. If a flat member ends up with a different value from the old nested one, or collides with a key from another merged group, the wrong handler fires, or two case labels clash and the build fails. So the consolidated definition needs a look for distinct values. Every producer of these events, including anything that fires HERO_CHANGE or LMGRADECHANGED, probably has to move to the same names at the same time. A useful test would fire each of the three keys at the view and check that the matching update method runs. It should also check that after DetachEvent no handler runs.